In the garage unlock checks, the boolean that holds the answer in CheckUpgrade, CheckBuyCar and CheckItemUnlock is named "r". That tells a reader nothing about what it holds. Give it a descriptive name so the checks read clearly, keeping every return value exactly as it is, as part of a wider cleanup of cryptic local names.

Each of the three methods declares a local bool "r" set to false. CheckUpgrade sets it true when the car's currentLevel is not 5 and the coin count covers upgradeMoney. CheckBuyCar and CheckItemUnlock loop over their lists and set it true when any entry is still locked (isunlcok is false) and the coin count reaches its money. The letter carries no meaning, and sibling scripts have the same kind of throwaway names ("aa", "dd", "temp", "temColor"), which are getting renamed in the same pass. I'll use "result" since it is only the value the method returns.

I could restructure instead, with early returns or a single expression, but that risks changing behaviour and mixes refactoring into a naming cleanup, so I'm only renaming. The misspelled field isunlcok belongs to the data classes, so it stays. The signatures, the level-5 cap comment and the loop logic stay identical, so callers are unaffected. Because behaviour doesn't change, any existing tests of these checks, such as level 5 returning false and an exact coin match returning true, should pass as they are.